Unit AU2x4214 has no test in the UnitTests42 suite. The unit asks the learner to move a line up in slide 2's outline and collapse the other slides. We need coverage showing that an untouched deck does not score 100 and that a correctly completed exercise does.

UnitTests42 already follows a fixed pattern. Each unit gets a Fact that first asserts the unmodified run does not score 100, then runs the unit with a lambda that performs the expected learner action and asserts a score of 100. AU2x4212 does this with a single IndentLevel assignment. AU2x4214 needs a multi-line Sub lambda because the exercise has two parts. First it rewrites the text of shape 2 on slide 2 to "Plan", "Ship", "Build", "Test" separated by vbCr. Then it activates the first pane of the active window, runs OutlineCollapseAll, selects slide 2 and runs OutlineExpand, so only that slide stays open.

The negative assertion matters. Without it the grader could pass an untouched deck. The positive path depends on the outline pane being active before the collapse and expand commands run, and I expect that ordering to matter. I may need to confirm that the unit's grader actually inspects collapse state and line order. I am not assuming it does.